Tool code that writes output values, such as the RGB averages R, G and B, casts each entry from OutputProperties to OutputPropertyValue before setting Value. The casts are noisy and repeated across many tools. Property access should read plainly, with no per-line casts and no change in behaviour.

Right now the RGB tool writes R, G and B through explicit casts: ((OutputPropertyValue)this.OutputProperties["R"]).Value = r. Other tools cast the whole collection instead, to Dictionary<string, OutputPropertyValue> for outputs or Dictionary<string, PropertyValue> for inputs such as ScanType, Threshold, DenoiseWidth and PointType_0. Those casts only make sense if the declared type of OutputProperties and InputProperties is looser than what the code actually uses. I still need to check that the properties, probably on a shared base, are now declared so the indexer already returns the typed value. Once that holds, the casts add nothing, and I can index directly and assign Value.

I am not adding a helper or an extension method, because a properly typed member makes the plain indexer enough. Behaviour should not change: the same keys get the same values. A missing key probably still throws from the indexer as it did before. A test should run the tool and confirm that R, G and B hold the computed averages. I also need to fix every other tool that casts the same way, or its casts will be left redundant.